Decrypting stored data with the DES routine in RMSGlobal sometimes gives back truncated plaintext, and the result is always padded with trailing zero bytes up to the ciphertext length. Decryption should return exactly the full decrypted bytes, nothing missing and nothing extra, so callers get correct data.

Right now the decrypt path wraps the input in a MemoryStream, builds a CryptoStream with the DES decryptor, allocates a result array the size of the ciphertext, and makes a single cs.Read call into it. That is wrong in two ways. Stream.Read may return fewer bytes than asked for, and the code ignores the return value, so part of the plaintext can be lost. And because padding is stripped during decryption, the plaintext is shorter than data.Length, so the unused tail of result stays as zero bytes that callers then treat as real content.

I'll read in a loop until Read returns 0, copying each chunk into an output MemoryStream, and then take ToArray, whose length is exactly the bytes produced. Sizing the scratch buffer to data.Length is fine. I'm not switching to CopyTo, because that may not exist on the framework this targets. Then I close outMs along with cs and ms. A test should decrypt a value whose padding is not empty and check that the length and bytes match the original input exactly, with no zero tail.